The VB For Each tree node implements only the internal node interface, IForEachStatementNode. Code that works against the public statement interface cannot treat a For Each node as a For Each statement. The node should be usable through that public interface, like the other VB statement nodes.

ForEachStatementStub derives from VBCompositeElement and implements IForEachStatementNode alone. Consumers that ask a tree element for IForEachStatement therefore fail the cast for For Each loops. Across the VB tree, sibling stubs such as Resume, On Error, Continue, Select, Block and the catch variable declaration are gaining their public counterpart interfaces in the same way. I'll add IForEachStatement to this class's interface list rather than write a separate wrapper. The node already exposes its children through the role-based accessors, so the public interface can probably be satisfied by those members. Whether every member it declares is already present still needs checking. For missing members, SelectStatementStub's approach of virtual methods that throw NotImplementedException could be reused. The using for JetBrains.MelbeTra.VB.Parsing becomes unnecessary here and goes.

A test should parse a For Each loop and assert that the resulting node is an IForEachStatement. It should also check that the public accessors return the same children the node accessors do.